Dropping a database fails when the password, user name or server contains characters with special meaning in a connection string, such as a semicolon, equals sign or quote. The connection to the master catalog should treat these values literally so the drop works with any credentials.

Right now the code builds the connection to master with string.Format, pasting info.ServerOrPath, info.UserName and info.Password straight into "Data Source=…;User Id=…;Password=…;Initial Catalog=Master". A password containing ';' ends the Password value early and leaves the rest as a stray keyword. An '=' or a quote also misparses. The connection then fails, or runs with values other than the ones the user gave. SqlConnectionStringBuilder handles the quoting and escaping for each value, so I use it with DataSource, UserID, Password and InitialCatalog instead of escaping by hand.

The builder setters probably reject null, while string.Format turned null into an empty string. I coalesce each info field to "" to keep that behaviour. The catalog stays "Master". Other places in the project that build connection strings the same way probably need a look too. A test should drop a database using a password that holds a semicolon and a quote, and check that the parsed builder returns exactly that password.